Payroll calculation classes refer to the shared parameters object, gPARAMS02, in inconsistent ways. Some spell out the full LORVAVEX.ESPIRIT.MOD_GLOBAL prefix and others use a partial MOD_GLOBAL prefix, even inside the Sunday premium exclusion checks. I want every reference to use the plain gPARAMS02 name so the code reads uniformly and does not depend on the project's namespace path. Behavior must stay exactly the same.

In CLS_BRIDANIA, the Sunday premium branch checks three comma-delimited exclusion lists on gPARAMS02: NoPagaPrimaDominicalTT, NoPagaPrimaDominicalDepto and NoPagaPrimaDominicalPuesto. Each is read through the fully qualified LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. Sibling classes use the same fully qualified form, or a partial MOD_GLOBAL prefix, for PrimaDominical, UMA_Diario, SalarioMinimoDf and TipoPrimaVacacional. Nothing is broken. The problem is that the qualification is noisy, inconsistent, and tied to the namespace path. Since gPARAMS02 lives in a module, I can reference it by its bare name as long as that name resolves to the same member everywhere. I should still check that no local or class member called gPARAMS02 shadows it in any of these classes, and that each file can reach the module through an Imports statement or the root namespace.

The edit only touches qualifiers. The InStr calls keep their ",key," wrapping and their existing truthiness checks: BRIDANIA relies on a nonzero result, while the others compare with <> 0. The DOMINGO rest-day check is unaffected. I will apply the same cleanup across the other payroll classes, CRYSTAL_TORTANOR, SOLRADOR and BELRETRO_fin, so none is left with the old form. A regression test should confirm that excluded worker types, departments and positions still receive no premium, and that premium totals and exempt amounts computed from UMA_Diario or SalarioMinimoDf are unchanged.